The web agent holds the last HttpWebResponse in a public Res field and never closes or disposes it, so each request leaves a response open. The leaked responses should go away, and the SMS client code should keep working without depending on that field.

Today SWebAgent.SendRequestAndReadAllHtml stores the result of Req.GetResponse() in the public Res field. It reads the body through a StreamReader wrapped in using, but it never closes the HttpWebResponse itself, and the field keeps a reference to it after the call returns. The only other reader of Res is the FreeSMS code, which takes TheWebAgent.Res.Headers.Count into a local count that nothing uses. The same code also keeps an unused Req.Headers.Count and a Req.Headers.ToString() string that looks like leftover debugging. I plan to drop the Res field and read the body straight from Req.GetResponse().GetResponseStream() inside the using. Disposing the reader should close the response stream. The other choice would be to keep Res and dispose it properly, but nothing here needs it, so removing it is simpler.

Once Res is gone, the dead local that reads Res in FreeSMS has to go too, or that code won't compile. Anything else in the project that touches Res still needs a look before the field can be removed. The Referer reset and the service-restriction check stay as they are. The cookie list still gets built after the post. A test should check that repeated requests through the agent still return the full HTML and that cookies keep flowing through TheCookies.